Tidy up the key-handling override and the `Adapter_RowUpdated` handler. They carry leftover locals: one is never used, and others only copy a value into another variable. This clutters the code and can cause unused-variable warnings. Behaviour must not change: arrow keys are still reported, and inserted rows still get their new identity key.

In the key handler, the code copies `m.WParam` into a local `IntPtr a` and then switches on `a.ToInt32()`. The local does nothing else, so I can switch on `m.WParam.ToInt32()` directly. In `Adapter_RowUpdated`, `sender` is cast to `SqlCeDataAdapter dataAdapter` and never used, so the cast goes. The identity lookup stores `ExecuteScalar` in `NewID` and then copies it into `newKey`. Assigning straight to `newKey` gives the same value before it is written to the primary-key column.

One edge case matters. Once the unused variable is gone, an invalid cast of `sender` can no longer throw, but the handler is presumably only hooked to SqlCe adapters. I would rather remove the cast than keep it purely as a type check. `newKey` is still initialised to 0 and only set on the insert path. A quick check should confirm that a new row gets its generated key and that arrow keys still hit the console messages.